Form111 fails with a null reference as soon as a Siki method or Button1_Click runs, because rnd, monst, miti and the shared result arrays are only declared and nothing allocates them. The form should work on its own, with no caller setup needed.

Right now rnd is declared as a bare Random, and monst and miti as unsized arrays. The doc comments push the job onto the caller, who must assign rnd before any Siki method runs and must allocate both arrays. If the caller forgets, the first rnd.Next call or the first write to monst(0) or miti(1) throws a NullReferenceException. The simplest fix is to let the form own these fields. I create rnd as a New Random() when the form is created and give monst and miti a fixed upper bound of 20, so indices 0 to 20 exist. The Siki methods only touch monst(0) and miti(1), so 20 leaves plenty of room.

I am not adding lazy checks in each Siki method, because that would repeat the same guard many times. The shared result arrays in the other partial file get sized the same way, to 120, which covers Button1_Click's writes at indices 1 to 81. Forms 112 to 114 copy from those arrays, so they should probably be checked too. I rewrite the doc comments to state the fixed bounds instead of caller duties. A test should build a fresh Form111, call each Siki method without any setup, and assert that no exception is thrown, that monst(0) is filled, and that miti(1) is 1 for the inline kinds and 4 for Siki5.